The mouse handling in the menu screen tracks button state with bare numbers: 0 for not pressed, 1 for a fresh press, 2 for a consumed press, and 0/1 for the buttons. This is hard to read, and it is inconsistent with MouseGameMain, which already uses named states. Readers should be able to see what each state means without decoding comments.

Right now mouseActionDetail sets ml to 1 when the left button goes down over an entry while ml is 0, and sets it back to 0 on release. mouseOK returns true only when ml is 1, and it sets ml to 2 so that one press is reported once. The meaning of 0, 1 and 2, and of the button index 0, depends on comments. MouseGameMain and MouseGameEnd already compare ml against MOUSE_NONE, MOUSE_PRESS and MOUSE_PRESS_AFTER, so those names probably live on the MouseAction base class. I'll use them here, and MOUSE_LEFT for the button index, rather than adding private constants to this class. That way every mouse class speaks the same vocabulary. The sibling menu, title, opening, staff and howto classes get the same treatment. MouseMenuStage, MouseMenuStaff and MouseMenuHowto also use MOUSE_RIGHT for the right button.

I need to check in the base class that these constants really equal 0, 1 and 2, and that MOUSE_LEFT is 0. Otherwise the state machine changes silently. The comment about ml staying consumed until release should name MOUSE_PRESS_AFTER. A test should confirm three things. First, a press over an entry yields exactly one true from mouseOK. Second, a press outside an entry leaves ml unchanged. Third, release resets ml to MOUSE_NONE.